The generated NSX Policy cmdlets declare their Invoke verb through the wrong PowerShell verb group. In the standard verb grouping, Invoke is a lifecycle verb, but the Identity API cmdlets here, and the matching ones in the Sites span, Site GM, Site offboarding, TLS state, TLS action profile and SpoofGuard API groups, attribute it to the common verbs. Every Invoke cmdlet in the module should use the correct group. Users must keep exactly the same command names, such as Invoke-ListFirewallIdentityStores, with no change in behaviour, confirmation level or output type.

Each cmdlet class in this Identity API file carries a Cmdlet attribute whose verb is given as VerbsCommon.Invoke. The noun is the operation name, for example "ListFirewallIdentityStores", "PatchOrCreateFirewallIdentityStore" or "ReadFirewallIdentityStore". ConfirmImpact is set to High, an OutputType attribute sits next to it, and the class derives from OpenApiInvokeCmdlet over PolicyIdentityApi and IServerConnection. The list, read and patch-or-create cmdlets all follow the same shape.

The problem is where the verb comes from. PowerShell groups its approved verbs into classes, and Invoke belongs to the Lifecycle group, so VerbsLifecycle.Invoke is where that constant is defined. Pointing at VerbsCommon.Invoke names the wrong grouping. Depending on what that identifier resolves to in this project, it either fails to build or depends on something other than the standard verb class. I'll check which, but the reference is wrong in both cases. The other API groups have the same mistake in their Invoke cmdlets, so I'll treat this as one sweep across the module rather than a fix to one file.

I'm only swapping the class that qualifies the constant. One alternative is to write the literal string "Invoke", which gives the same verb but loses the compile-time tie to the approved verb set. Another is to move the list and read operations to Get, which would read more naturally. That would rename public commands like Invoke-ListGroupChildren and break every script that calls them, so it's out of scope. With VerbsLifecycle.Invoke, the verb text stays "Invoke", the final command names stay the same, and the file now agrees with PowerShell's own classification.

Nothing else on these attributes changes. The noun strings, ConfirmImpact.High, the OutputType types (including void for two of the patch-or-create cmdlets) and the base classes all stay as they are. The doc comments, including the required-permission notes, also stay. Some of those comments have their own quirks, such as the permission id "identity.firewall.event.log.server.updata". I'm leaving them alone because they describe the server API and aren't part of this fix.

Beyond this file, I need to find every remaining VerbsCommon.Invoke in the solution and convert it. That covers the Sites span cmdlets (GetSpan and GlobalInfraGetSpan), the Site GM cmdlets (delete, create-or-update, listener certificate, compatibility check, global manager delete), site offboarding status, TLS state and TLS action profile, and the SpoofGuard patch. Some of those files use tabs and some are indented differently, so I'll touch only the attribute line in each. Any module manifest, help files or exported-command lists should already say Invoke-*, so they probably need no edits, but I'll confirm that nothing keys off the verb class.

For tests, a reflection check over the assembly is the most useful guard. It should find every type with a CmdletAttribute and assert that the VerbName is in PowerShell's approved verb set. It should also assert that the Invoke cmdlets resolve to exactly "Invoke", so names like Invoke-ListVirtualMachineIDFWStatusByTransportNode are unchanged. A second assertion can pin ConfirmImpact and the declared output types for a few representative cmdlets, to prove the sweep changed nothing but the verb source. A simple source search for VerbsCommon.Invoke that expects zero matches is cheap and catches regressions in future generated files.